Saving a language file currently drops every translation whose key was never loaded from the file, including setting and meter texts and imported translations. They silently disappear on save. All translations should be written out, so that a save loses nothing.

Right now the save routine writes a line for each key in m_LoadedStringTranslations. The value is looked up in translatedStrings, or left empty when no translation exists. The loop never walks translatedStrings on its own terms, so any translation keyed by something outside the loaded set is gone after a round trip. The comment even admits it. Keys for setting and meter texts, and anything imported, probably never pass through the loader, and that is why they vanish.

I'll keep the existing loop so the loaded order and the empty placeholders stay as they are. After it, I'll add a second pass over translatedStrings that writes only the entries not already covered. One detail matters here: loaded keys hold tabs as the literal text \t, while translation keys hold real tabs. So the membership check has to convert the key with ReplaceTabCharactersWithBackslashT before the lookup, or else duplicates get written. A test should save a mix of loaded and unloaded translations, including one whose key contains a tab. It should check that each key appears exactly once and that the unloaded ones survive a reload.